The ribbon code says that where WPF is missing, as under Mono, the buttons simply stay without icons. In practice this does not hold. Starting the add-in, or toggling the dynamic-script and step-reference buttons, can still fail on a runtime without WPF. This happens even though the icon assignment sits inside a try/catch meant to swallow exactly that failure. It matters because we want to start the add-in headless on Mono, with its startup returning success. That would let us exercise the settings and licence flows end to end. Missing icons must degrade quietly and never abort startup or a button click.

Today there are two `Immagine` overloads, one taking a `ButtonData` and one a `PushButton`. Each wraps `LargeImage = ImmagineWpf(immagine)` in a try/catch that discards any exception. `Dati` calls the first one. The toggle handlers for `bottoneScript` and `bottoneStepRef` call the second. The trouble is probably where the failure happens. Both overloads touch `LargeImage` and `ImmagineWpf` in their own bodies, and those use WPF image types. When those types cannot be loaded, the runtime fails while preparing the method itself, before its try block is ever entered. So the exception lands in the caller (`Dati` during startup, or the click handler), where nothing catches it, and the catch in `Immagine` never gets a chance.

I want the WPF-touching code to live in a separate method that is only compiled when it is actually called, from inside the try. Passing a lambda does this. `Immagine` becomes a single method taking an `Action` and calling it in the try. Each call site builds its own closure, such as `() => dati.LargeImage = ImmagineWpf(immagine)`. The compiler emits that assignment into its own method, so any load failure surfaces when the delegate runs, inside the try. This also folds the two nearly identical overloads into one, since the closure captures whichever button object is involved. Keeping the two overloads and adding more try/catch in the callers would just move the same problem one level up. The conditional expressions that pick the on/off or light/hide bitmaps move into the closures unchanged, so the selection logic stays the same.

A test should start the add-in through `OnStartup` with a `UIControlledApplication` and assert `Result.Succeeded`. The settings round-trip and licence activation tests rely on exactly that, so they cover it. The toggle handlers deserve a check too: flipping `dynamicScriptRefreshActivated` and cycling `HideNotStepRef` through its three states must not throw when icons cannot be made.